When voucher receipt numbers read back from the output dataset contain an apostrophe, the generated update statement breaks and the child-table error update fails. Every value placed into quoted SQL literals in this class should have its quotes escaped the same way.

The error-record insert already doubles single quotes inline, but only for every second entry of the values array starting at index 3. The update path does something different. It collects VOUCHER_RECEIPT_NO from dsoutput rows, joins them with "','", and passes the raw result to string.Format with Queries.UpdatetblPChildquery. Nothing is escaped there, so a receipt number containing an apostrophe ends its literal early and the statement fails. I'll add one quote-doubling helper in this class and use it in both places, so escaping has one definition instead of an ad-hoc Replace in one spot and nothing in the other. Switching to command parameters would mean reworking the Queries templates and the string-based TryInsertErrorRecord, which is more than this fix needs.

The helper should treat null as an empty string. Convert.ToString already does that for DBNull row values, and the helper shouldn't rely on callers doing it. It only doubles quotes, so the inline path behaves as before. A test should feed a receipt number like O'Brien-01 through the update path and check that it comes out as O''Brien-01 inside the IN-list. It should also confirm that an apostrophe in an entity field still gives a valid insert.